The generated view class for ~/Views/Invoice/UnbilledUsersIndex.cshtml imports many BRARENEX.Web namespaces it never uses. The view, along with the newly written controllers, should build against only what it actually needs, so that stale references stop tying it to unrelated parts of the app.

The generated page class for ~/Views/Invoice/UnbilledUsersIndex.cshtml opens with a long block of using directives. Among them are HtmlControls, Providers, Resources, Admin.Users, Menu, Resources.Shared and HtmlExtensions. As far as I can tell, the unbilled-users page draws only on the Reports and Shared models plus the root BRARENEX.Web and Common namespaces. The extra imports look like leftovers copied across generated views. They tie this page to namespaces that the reworked controllers, such as UserController, ResourcesController and PlanController, do not use themselves.

I'll keep System.Web.WebPages, BRARENEX.Web, BRARENEX.Web.Common, Models.Reports and Models.Shared and drop the rest. This touches only the imports, not the page body. Before removing each namespace, I still need to confirm that no helper, resource string or extension method in the view body resolves through it. HtmlExtensions and the Resources namespaces are the likeliest to be quietly relied on. The test is that the project compiles and the page still renders unchanged.